UI text lookups in the codebase go through several different localization entry points (L.Instance.Get, LocalizationManager, Global.GetString, StringTableManager, PELocalization, Localization.Get). That inconsistency makes it hard to know which source a string comes from and to change lookup behaviour in one place. All ID-based UI text lookups, including the mission completion messages here, should resolve through one shared text repository.

In the mission completion path, the sender name starts with text 25000 and switches to 25001 for Daily missions or 25002 for Weekly ones. The player is then told with text 25003, formatted with the sender name and missionRecord.Title. When a hero is involved, 25004 is formatted with heroRecord.localname. All of these go through L.Instance.Get. Other screens fetch the same kind of ID-keyed strings through different singletons and static helpers. The codebase is converging on GameData.UITextRepository.Instance.GetText, so I'll point these calls at that.

I keep the call shapes: the same IDs, and the same string-array arguments for 25003 and 25004. The Daily/Weekly branching and the QueueMessage flag stay as they are. Nothing about message content should change. I still need to confirm that GetText accepts a string array the way L.Instance.Get did and substitutes placeholders the same way; other call sites pass varargs strings, which is probably the same params signature. Any remaining L.Instance.Get callers elsewhere still need a sweep. A test should check that completing a daily, weekly and other mission queues identical text before and after, with the title substituted.